When accepting in this navigator form, whether through the regular accept button or the SIPRE accept button, any error is silently swallowed. The cursor resets and nothing tells the user what failed. Users need to see the error message, with an indication of which action raised it, so failures can be noticed and diagnosed.

Today both `simpleButtonAceptar_Click` and `AceptSipreSimpleButton_Click` wrap their work in a try whose catch takes a bare `Exception`. That catch only sets `bEnableEvents` back to true and restores `Cursors.Default`. The exception object isn't even bound, so the reason for a failure vanishes and the user sees the operation simply do nothing. I'll bind the exception as `ex` in both handlers and show a `MessageBox` with the handler's name as a prefix to `ex.Message`, titled "Información" and using the Hand icon. The prefix matters because the two handlers are parallel and would otherwise look the same to the user.

I'm keeping the existing recovery steps (re-enabling events and resetting the cursor) so the form stays usable after the dialog closes. Logging alone wouldn't help the user at the moment of failure, and rethrowing would skip that cleanup. One caveat: while the dialog is up, the cursor is still whatever the handler set, because the message shows before the reset. To test, force an exception in each handler and check that the dialog text starts with the right handler name, that events work again afterwards, and that the cursor is back to default.